A filter builder created without a filter tree shows its starting group twice when it first appears on screen, with two "add condition" buttons instead of one. It should create an empty tree and show exactly one group row, so users start from a clean, single group.

Today Draw() returns early while _body is missing. Otherwise it empties the panel, then fills in a missing Root with a new FilterGroup, then calls DrawGroup on Root. Setting Root draws once through OnPropertyChanged, so that inner draw already fills the emptied panel with the group. The outer Draw then carries on and calls DrawGroup again, which appends a second copy of the group. That is why two group rows appear.

The smallest fix is to assign the missing Root before clearing the panel. The property-change draw still runs, and then the outer Draw clears whatever it produced and draws the tree once. I could add a re-entrancy flag or set Root without raising the change, but either adds state for a problem that ordering alone solves. When a Root is already given, the assignment does nothing and the drawing path stays as it is. I'll also update the Draw() summary to say why the order matters.

The test should build a TbFilterBuilder with Columns and no Root, show it in a window and let it settle. It then checks that Root is not null and that exactly one Button carries Loc.Get("DataGrid.FilterBuilder.AddCondition") as its content. Matching on the localized text needs the localization namespace imported in the test file.